Merging two particle files currently does nothing: the merge entry point has an empty body, so the first file is never updated. It should fold the second file's effects and groups into the first, replacing same-named objects and appending new ones, so modders can combine particle packs.

Right now `ParticlesLib.Merge` is empty. `Load` already builds `Objects` and a `Keys` name-to-index map. So the merge loads both files, then walks the second file's objects in order. A name that already exists overwrites the entry at its index, and anything else goes through `AddParticle`. I would rather write each particle's original chunk bytes back verbatim than re-serialise every field, so `Particle` needs to capture its raw `Body` before it parses. `Load` must also dispose its `ChunkedFile`, because the first file is reopened with `FileMode.Create` right after.

On save, each version's objects go into their own chunk, with sub-chunk indices renumbered from zero and the version chunk written first. The test should pin that down exactly. It should feed a second file whose groups chunk comes before its effects chunk. Its `newB` probably replaces an existing "b" in place, and `c` should land after it. The test then checks the whole output byte for byte.